The read/write extensions for the state binary format have redundant explicit casts that make the code noisier than it needs to be. This affects a null string in ReadNullableString, a long comparison in Skip, and a Stream argument when building the nested writer. I want these casts removed, with no change in behaviour.

Three casts in these extension methods do nothing. ReadNullableString casts null to string in a conditional whose other branch is already a string. Skip casts its int loop index to long before comparing it with count, and C# widens an int to long implicitly. The nested-payload writer casts output to Stream when passing it to the StateBinaryWriter constructor. That cast only matters if output is not already a Stream subtype or if overload resolution depends on it. I should check the declared type of output and the constructor overloads before dropping it. Removing the three casts yields the same IL, so this is purely cleanup.

One thing I notice and am leaving alone: Skip's int index would overflow if count exceeded int.MaxValue. That is the same before and after, and it is out of scope here. There is no new behaviour to test. The existing round-trip tests for nullable strings, Skip, and length-prefixed nested payloads should still pass, and a clean build confirms the casts were redundant.